The Android bridge class names its ad entry points and Java method-name fields with opaque labels such as Ad1Func, Ad2Func and gameVideo1 through gameVideo8. Because of this, anyone reading a call site cannot tell which kind of ad is being triggered without opening the class. I want the interstitial ad method, the private video-ad helper and the method-name fields to have names that say what they do. The strings sent to the Java side must not change, and every caller, including the tests, must keep compiling. Behaviour should stay exactly the same.

AndroidTool holds a set of private static strings that name the Java methods called through jo.Call. These are "GameVideo1", "ChaPing", "KeFu", "MoreGame", "Quit", "TimerAD", "banner" and "YinSi", stored in fields named gameVideo1, gameVideo2, gameVideo4 through gameVideo8, and YinSi. The private Ad1Func(AndroidToolEnum) logs the type and calls the video method with the type index as text. The public Ad2Func() calls the interstitial method. The numbering tells a reader nothing, and the public name is the worst part: GameManager, LevelSelection, CharacterButton, butBtnIds and AdTests all call Ad2Func(), and none of those call sites says it is an interstitial.

I am only renaming. The fields become videoAd, interstitialAd, customerService, moreGames, quitAd, timerAd, bannerAd and privacyPolicy. Each keeps its string value exactly, because the Java side looks methods up by those strings, and a typo there would fail at runtime rather than at compile time. Ad1Func becomes ShowVideoAd and Ad2Func becomes ShowInterstitialAd. I could also rename the public KeFu, MoreGame and YinSiButton methods, but those are probably wired to buttons or called from elsewhere, AdTests among them. For now I rename only the fields behind them, which keeps the public change small. The Java-facing host object name in objName also stays as it is. The timerAd and bannerAd fields are not referenced in the methods I touch, but I rename them anyway for consistency.

Since Ad2Func is public, every caller has to switch to ShowInterstitialAd in the same change. That covers the pause, tips, game-over and level-complete paths in GameManager, the level unlocks, the character buttons, the player unlock buttons, and the test. ShowVideoAd is private, so only the method in this class that stores the callback and forwards to it needs updating. A test should call ShowInterstitialAd and the other public entry points on AndroidTool.single, so that the renamed surface stays compiled and exercised.